A frame editor that rebinds a NumericUpDown, for example each time it shows another frame, reacts several times to one key press: each bind adds another reaction that cleanup never removes. One key press should count as exactly one change. The medium and small icon helpers also leave the loaded resource icon undisposed.

When the bindings are cleaned up, the NumericUpDown branch only unhooks ValueChanged from Trap_BindChange1. The key press path, which probably gets hooked to spin_KeyPress when the binding is set, is never unhooked. So each new binding adds one more handler, and a single key press reaches OnBindChange once per earlier bind. The fix is to unhook spin_KeyPress next to ValueChanged in the same branch, so cleanup undoes whatever binding did. I still need to check that the KeyPress hookup really lives in SetBinding. A test should bind the same spin three times, send one key press and expect exactly one OnBindChange.

GetIconMedium and GetIconSmall build a sized copy from the icon that resman.GetObject returns and then drop that source icon without disposing it. Wrapping the source in a using block releases it once the copy exists. This is safe only if the new Icon does not depend on the source after construction, which I believe holds for the sized constructor.